Running the Excel export from the GUI while Excel is already open takes over that Excel session, and quits it when the export ends. This closes the user's own workbooks and can lose unsaved work. The export should use its own Excel and leave any running Excel alone.

Right now the export gets its Application by calling Marshal.GetActiveObject("Excel.Application"). Its comment says it creates a new instance from the COM class id only when that fails. After the export, xlApp.Quit() runs no matter where the instance came from, and the objects in `objects` are then released. So if the user has Excel open, we attach to their session, write into it, and shut it down. The cause is that reuse and quit do not fit together. I could keep the reuse and skip Quit for a borrowed instance, but then the user's Excel fills with our workbook and we have to track ownership.

The cleaner route is to always call Activator.CreateInstance on the type from CLSID 00024500-0000-0000-C000-000000000046. Then Quit only ever closes what we started. The catch block probably still tries the class-id path, which makes it a single retry. It still needs a look to make sure it does not fall back to GetActiveObject. Both comments should describe the new behaviour. A test should check that a user's Excel that is already open stays open, with its workbooks intact, after an export.